The native-call wrappers for delivery addresses still route through the `__Module` class. Sibling wrappers, such as project cost codes and goods-despatched collections, are moving to one shared native entry class, and this one needs to follow so everything binds against the same module.

Separately, a wrapper that owns its native delivery-address record has no clear single place where that record gets freed. The record should be released exactly once, and only when the wrapper owns it, so that repeated or late disposal does no harm.

Today `_SetAddressRefn`, `IsTradeContact` and `SetAsTradeContact` call into `global::__Module`, passing `NativePtr` cast to `CBDeliveryAddressBase*`, and each ends with `GC.KeepAlive(this)`. The related wrappers (cost codes, project records, the goods-despatched collection, which used `NativeMethods`) are all being pointed at `Module1`. I retarget these three calls the same way and leave their arguments and the KeepAlive calls as they are. I still need to confirm that `Module1` exposes these three entry points with matching signatures.

For freeing, I follow the pattern the cost-code wrapper is getting: a private helper that acts only when `__ownsNativeInstance` is true and `NativePtr` is non-null. It copies the pointer, sets `NativePtr` to null, and then calls `Module1.delete` with the pointer and `sizeof(CBDeliveryAddressBase)`. Clearing the field before the delete means that if disposal runs twice, for example an explicit Dispose followed by a finalizer path, the second call sees null and frees nothing. The ownership check stops a wrapper built over a borrowed pointer from freeing memory it never allocated.

The existing `Dispose` path ends in `base.Dispose(false)` in one branch. Where the new helper should be called from, and whether the base class already frees the record, still needs a look, because freeing it in both places would be wrong.

Tests should cover four cases. An owning wrapper disposed twice frees once. A non-owning wrapper frees nothing. `NativePtr` is null afterwards. `SetAsTradeContact` followed by `IsTradeContact` still reads back true through the new module.